Only the MGEB tests can paste rows into a grid the way Ctrl+V does, because that helper is private to them. The bulk GIRO favourite dialog needs an end-to-end test that pastes favourites into its grid, so that paste behaviour should be available to any test.

Today MgebTests has a private Paste that builds tab-separated in-house rows and puts them on the clipboard. It then selects cell 3 of row 0 in DataGridViewMDM twice, because on Mono entering the new row of a bound grid commits it and moves on. Finally it raises OnKeyDown with Ctrl+V. The new test for FormBulkGiroFavourite needs the same clipboard-and-keydown sequence against DataGridViewPDMF at column 0. Copying the double-select workaround into another test class would be fragile. So I'm moving the generic part into the Harness module as a public Paste that takes a grid, a column and lines of cells. Callers keep their own row formatting.

MgebTests.Paste then becomes a thin wrapper. It builds its in-house lines, converts them to an array, and hands them to Harness.Paste for DataGridViewMDM at column 3. The Mono workaround comment moves with the code, since it applies to any bound grid. The lines are joined with vbCrLf, which is what the old code did. The new OperationTests case should pin down the outcome after pasting two favourites. Validation should pass, the bank ID for 100002089 should be looked up as AMBANK, and 20.5 should be saved as "20.50". BALA should then show up after filtering.